The generated protocol message classes in the ZALSALIO namespace, including the bullet message with bulletId, casterSid, targetInfo, beginPos, beginTime and bulletBuff, wrap nearly every field access in a cast to the type the value already has. Getters, setters, ReadUnzipBuf, PutUnzipBuf and the order-header writes all do it. The noise makes the code harder to read and review, hides any cast that actually converts something, and draws redundant-cast warnings. These classes should read plainly, and their behaviour and serialized bytes must stay exactly as they are.

In this class every accessor returns or assigns its field through a cast to the field's own type: (long) on bulletId, casterSid and beginTime, (byte[]) on bulletBuff, and casts to ZALSALIO_010_002_Iner_TarInfo and Common.Common_MapPos on the nested members. ReadUnzipBuf casts the results of _buf.getLong() and _buf.getByteBuffer() to long and byte[]. PutUnzipBuf casts the fields again before passing them to putLong and putByteBuffer. makeFullPackage and the method that writes into a caller-supplied _recBuf both cast getMainOrder() and getSubOrder() to byte before calling put. None of these casts changes a value. A long cast to long, or a reference cast to its own static type, compiles to nothing meaningful.

The casts probably come from a uniform template that wraps every expression, whatever its type. My fix is to drop each cast whose source expression already has the target type. I will not add suppressions or rewrite the accessors as properties. Changing the public getX/setX surface would break callers, and the goal here is readability with no change to the API.

The casts I can drop most confidently are the ones on fields. Their declared types match what the getter and setter signatures say. The calls into ALProtocolBuf need one check: getLong must return long and getByteBuffer must return byte[], which their names strongly suggest. The order-header writes need more care. Dropping (byte) around getMainOrder() and getSubOrder() is a no-op only if those methods already return byte. If one returns int and put has an int overload, removing the cast could switch overloads and write four bytes instead of one. That would break the 2-byte header that makeFullPackage reserves with GetBufSize() + 2. I will confirm both return types and put's overloads before I touch those lines.

The related classes for TarInfo, BattleCommandInfo and ActorTeamHeroInfo get the same cleanup in their accessors, their read and write methods, and their constructor assignments of int zero. In those constructors I will leave (long)(0) and (float)(0) alone, because there the cast does convert an int literal. It is harmless to keep for both float and long. So I will drop a cast only where source and target types already match, and leave everything else as it is. Other generated message classes should get the same pass so the style stays consistent, but each needs the same type check.

Nothing about nulls or ordering changes. The nested targetInfo and beginPos still read into their existing instances, so they still must not be null, as the comment says. A null bulletBuff still reaches putByteBuffer the same way as before, because a reference cast on null passes null through. The null check on _recBuf stays. The field order in ReadUnzipBuf and PutUnzipBuf stays the same, and so does the order-header layout.

A test should pin down byte-for-byte equality of the serialized output. I would build a bullet message with known ids, a populated target info and map position, a begin time and a non-empty buffer. Then I would assert that makeFullPackage yields exactly two header bytes followed by the PutUnzipBuf payload, with a total length of GetBufSize() + 2. A round trip through ReadUnzipBuf should reproduce every field. A second case should use a null bulletBuff. Comparing against bytes captured from the current code would catch any overload shift on the header writes.